The disk cache class works, but it is hard to read and review. Parameters are named `e` and `s`, locals are `num`, `num2`, `array`, `text` and `md`, and every member copies `syncRoot` into a throwaway local before locking it. Anyone touching the size accounting or the hashing has to work out what each name means first. I want the class to read plainly: names that say what a value is (a cache key, a source stream, a byte count) and locking that is written directly. Reads, writes, removal, size tracking and hashed file names must all behave exactly as they do now.

Right now every locking property accessor and method in the class copies `this.syncRoot` into `object obj` and then locks `obj`. The C# lock statement evaluates its expression once and releases that same object, so this extra local adds nothing. Locking `this.syncRoot` directly behaves the same way, even if the field could be reassigned. I will write `lock (this.syncRoot)` everywhere: in the `directoryName` and `maxSize` getters and setters, in `ReadEntry`, `WriteEntry`, `RemoveEntry`, and in the other guarded methods further down that use the same pattern.

The names are the larger problem. `ReadEntry(string e)`, `WriteEntry(string e, Stream s)`, `RemoveEntry(string e)` and `GetHashedName(string e)` all take a cache key, so I will call it `key`, and the stream `source`. Inside the copy loops, `array` becomes `buffer` and the per-read count (`num`, or `num2` in `WriteEntry`) becomes `read`. In `WriteEntry` the running total `num` becomes `written`, which makes the later `currentSize + written` line explain itself. In `RemoveEntry`, `text` is a file path, so it becomes `path`, matching the other methods. In `GetHashedName`, `md` becomes `md5` and the digest array becomes `hash`.

I am choosing renames and nothing more structural. The code invites other cleanups: replacing the manual copy loops with `Stream.CopyTo`, replacing the try/finally around the MD5 instance with a using block, or simplifying the clamp to zero. I am leaving those alone. Each one is a change I would have to argue about separately, and I want this step to be something a reviewer can confirm is a no-op. For the same reason, the calls to `TextLookup.ResourceLookup.Q8oGaLLgLF(...)` that guard `WriteEntry`, `RemoveEntry` and the later methods stay exactly as they are, as does the `DfZGExqrKp(204)` argument in the hex formatting. What they do is unclear, and renaming around them does not require knowing.

A few details need care. `num += (long)num2` becomes `written += read`, and the implicit int-to-long widening gives the same result without the cast. `ReadEntry` still reassigns its parameter to the hashed name, now as `key = this.GetHashedName(key)`. That is harmless because the parameter is passed by value. The returned MemoryStream still ends with its position at the end, as the doc comment warns. `RemoveEntry` still lowers `currentSize` before deleting the file and still clamps it at zero.

Renaming parameters on public methods is not entirely free. A caller that uses named arguments such as `e:` or `s:` would stop compiling. I still need to search the project for such call sites, and for any reflection that relies on parameter names, though I expect none. The private `GetHashedName` carries no such risk. The doc comments already talk about keys and the source stream, so they now match the signatures without edits.

Tests should pin down behaviour that must not move. Writing a key and reading it back, after seeking to 0, returns the same bytes. `ReadEntry` on a missing key, or with an empty directory name, returns an empty stream. A write increases the tracked size by exactly the byte count. Removing an entry lowers the tracked size and never takes it below zero. Two keys that differ only in non-ASCII characters still map to the same lowercase hex file name. If an existing test pins a known key to its expected file name, it should pass unchanged.